Dialog control classes are moving into their own DialogControls namespace. Web grid HTML rendering still uses the bare name Control for those controls, so it no longer means the dialog control base. It should compile and render the same grid as before.

In two loops, the HTML rendering code takes each entry of Columns, casts Columns[i - 1].Control to Control, and reads SupportsWeb and SupportsGrid to choose which cells to emit. Those properties belong to the dialog control base class. Once that class lives in Autodesk.Map.IM.Forms.DialogControls, a bare Control inside Autodesk.Map.IM.Forms either fails to resolve or probably binds to System.Windows.Forms.Control. That type has no SupportsWeb, so the build breaks.

Adding a using for DialogControls would bring back short names. But it would collide with the Windows Forms Control, TextBox and ComboBox wherever both namespaces are in scope. The grid setup code and IOptionPage also qualify by hand (DialogControls.Control, System.Windows.Forms.Control), so I qualify both casts as DialogControls.Control. That resolves relative to the enclosing namespace, and the cast target stays what it was meant to be. Other Forms files still need a check for bare dialog-control names. A test should render a grid mixing web and non-web columns and check that only SupportsWeb columns produce GridItem cells, as before.